The Mimeto setup form still derives from the old Solrifen base form and uses the Solrifen data and user types. Everything else now runs on the Dms base, data and user types. This form needs to move onto them too, so it builds and behaves like the other setup forms.

Right now frmMimetoSetup inherits TalvoTia.frmSolrifenBase. It holds a clsSolrifenData instance and a SolrifenObjects.User, and it reads its AM and VM marks from clsSolrifenData. Init creates both objects with the same constructors, and the user is built with False. The newer forms, such as the staff list and JangoMail setup, inherit TalvoTia.frmDmsBase and work through the dms and dmsuser objects of the Dms types, so this form is out of step with them.

The narrowest fix is a type swap. The base becomes frmDmsBase, the field types become clsDmsData and DmsObjects.User, and the AM and VM values come from clsDmsData. I keep the private _solrifen and _solrifenUser fields and their names rather than rewriting the form to use the inherited dms and dmsuser. That keeps the behaviour of Load and Init untouched. I still need to check that clsDmsData exposes the same AM and VM values and members as the old class, and that DmsObjects.User takes the same Boolean argument. A test should confirm that the form loads and that Init fills the temporary record as before.